Callers such as the feedback canceller, the self check and the memory-handling code use memory targets and request flags that the generated Piccolo protocol enums do not define. That code cannot compile. The enums need those members, with values that do not collide with the existing ones.

The memory-target enum covers only Memory1 to Memory5 (0 to 4) and Current (255). The flags enum next to the FlagsAttribute one has InhibitE2e (4), InhibitDefault (16) and ForceDefault (32). The callers refer to a none target, an all-memories target, a restore-defaults target, and flags for memory change, applet acknowledge, compress and the two "request" options. No file gives numbers for any of them. I could rewrite the callers to avoid these members, but they belong to a later protocol and the intent is clearer if I keep the names. So I assign guessed values and mark them as guesses in comments.

For the memory targets I take 5, 6 and 7. They follow the five memories and stay below Current, which fits a one-byte field. For the flags I use only free single bits: 0x8 fills the gap between 4 and 16, and 0x40, 0x80, 0x100 and 0x200 follow ForceDefault. I still need to check the width of the field these flags are written into. If it is one byte, 0x100 and 0x200 will be truncated. Other enums need matching additions, such as the platform list. A test should pin that every new value is distinct, that each new flag is a single bit not overlapping the existing flags, and that Current stays 255.